The chat code, and several other scripts across the project, still write `Instantiate(x) as GameObject` after every prefab spawn. The cast is redundant because `Instantiate` is generic and already returns the prefab's own type. It adds noise, and analyzers flag it. I want these spawn calls to read cleanly without the cast while spawning exactly the same objects, so the codebase is easier to read and the warnings go away.

In the chat controller, guest and home messages and icons are spawned from the `guestText`, `guestIcon`, `homeText` and `homeIcon` prefabs. Each spawn goes through `Instantiate(prefab) as GameObject`, and the code then reparents the object under `messagesPanel` and fills its first child's `Text` or `Image`. These fields are probably declared as `GameObject`, which needs a quick check. If so, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the `as` cast does nothing. It cannot fail, and it could never have produced null. Dropping it keeps the inferred type the same, so the later `transform.GetChild(0)` calls and the bounds checks on `chatMessages.Length` and `chatIcons.Length` behave as before.

The only risk is a field typed as `Object` rather than `GameObject`. In that case the non-generic overload would return `Object` and assigning it to a `GameObject` local would not compile. The build would catch this right away, so there is no silent break. I'm not changing any logic here, including the unchecked `int.Parse` on the home path. Other scripts need the same treatment. CloseBut, FBScript and MainMenuController have the same sound-spawn pattern. GameController's ball spawn is odd because it has both a prefix cast and an `as` cast, and both should go. While working in MainMenuController I'm also inlining trivial temporaries and simplifying `? true : false` expressions. There isn't much to test beyond confirming that the project compiles and that chat bubbles, icons, sounds and the ball still spawn and parent correctly.